In touch mode, the voice-language row on the first-time options page has to follow the region. Asia, the default region, offers no English voice, so its voice-language row should be hidden, and a tap where its step would be must leave the voice on Japanese. Global offers English, so tapping the row's step should switch the voice to English. Neither case is pinned down today, so a regression in either direction would go unnoticed. Tests should cover both.

The title-selector boot test starts straight in Global with 1680x720 and Platform:1. It checks touch mode and the three tappable text languages, then taps LanguageNextBtn and expects 繁體中文. It never touches the voice-language row. I want the Asia case first. I start with the selectors left as they come, choosing only Platform:1 for touch, then go through the start button, the wait for EmptyPage(Clone), the FullScreenButton tap and the wait for DraFirstTimeOption(Clone). Then I tap VoiceLanguageNextBtn and assert that MonokumaLanguageText still reads 日本語. Looking the page up with FindObjectOfType on DraFirstTimeOption is simpler than writing out the Browser path. The Asia tap has to be harmless, which is the point: with the row hidden there is no step to act on. I still need to check how the click command treats an inactive target.

Because the Global part now runs second in the same test, the saved selector choices and data from the Asia start would leak into it. So I reset with MenuStart.Reset(tmp_) before Program.Start runs again. In Global, after the text-language check, I tap VoiceLanguageNextBtn and expect "English". Together the two assertions pin down both directions, hidden in Asia and working in Global. The in-game options page gets a matching check in the gallery tests, where Asia keeps the voice on Jp. Alongside this, the battle equipment modal's equip button should stay inert until a row is picked.